On the payment-voucher (phiếu chi) screen, pressing Refresh resets the voucher type back to its default, or to strMaPC, and the tax rate back to the first entry. Anything the user picked before refreshing is lost, and they may save a voucher with the wrong type or tax without noticing. A refresh should reload the lookup lists but keep the user's current voucher type and tax rate.

LoadData binds cboLoaiPhieu to GetCodeName_LoaiPhieuChi. Whenever rows exist, it then sets aaValueCode to strMaPC or to the first row. It also binds cboThueSuat and calls SelectFirstItem every time. None of this looks at Type. Type 1, the refresh path, is meant only to reload the lookup lists, but it overwrites both selections. The fix is to guard the voucher-type assignment with Type == 0 next to the row-count check, and to guard SelectFirstItem the same way. The same change should be made in the receipt (phiếu thu) screen's LoadData, and its doc comment should say that refresh also keeps the voucher type and tax rate.

One edge case: reassigning aaDataSource on refresh might clear or keep the current selection, depending on how the combo handles a rebind. If it clears it, the guard alone is not enough. That needs checking. A test should choose a non-default type and tax, click btnRefresh_Click, save with btnF4_Click, and check that the saved voucher keeps the chosen values.